When a result set is cloned from another record, the cert type ID is copied but the cert type name keeps its old value. The two can disagree, and the display shows the wrong cert type. Cloning should carry the name across with the ID.

Right now CloneFromSource assigns straight into the backing fields from sourceRecord. It copies resultStatusName and certTypeId, along with the version-by-user fields. It deliberately skips certTypeName, and the summary comment says the name "keeps its current value". So after a clone, certTypeId points at the source's type while certTypeName still describes whatever the target had before. That mismatch is the bug. The fix is to assign certTypeName from sourceRecord.CertTypeName right next to certTypeId, which matches how resultStatusName is already handled. I also need to update the doc comment to say the name is copied with the ID.

I won't try to look the name up from the ID. That would need data access this method doesn't have, and the source already carries the name. Some things stay as they are. No PropertyChanged is raised, so bound views still need a refresh by the caller. A null source still throws. Derived classes that override this virtual method probably need a check to see whether they set certTypeName themselves.

A test should clone from a source whose CertTypeId and CertTypeName both differ from the target's. It should then assert that both values match the source.